A week view whose start falls in the first or last week of the calendar cannot be used today. Moving to the week of DateTime.MinValue or DateTime.MaxValue breaks because the week reaches past the calendar's range. That week should show only the days that exist: six days at each end when weeks start on Sunday, running to MaxValue or from MinValue. The day-view top-row test should also cover changing WorkTime after it has been set once, with a data storage attached.

GetWeekDates steps back from the given date to the start of its week with date.Date.AddDays(-offset), then adds 0 to weekCount*7-1 days. At the calendar edges, DateTime.AddDays throws instead of clamping. With Sunday as the first day, the week holding DateTime.MinValue starts a day before the calendar does, and the week holding DateTime.MaxValue.Date runs past it. DayView already works at MaxValue, so WeekView is the remaining gap. Clamping weekStart to MinValue would be wrong: the days would shift and duplicate at the far end. Instead I keep every day as an offset relative to date.Date. I drop offsets outside (DateTime.MinValue - date.Date).Days and (DateTime.MaxValue - date.Date).Days, and only then call AddDays. That never produces an out-of-range date, and the week is simply cut short.

The test connects one WeekView at DateTime.MaxValue.Date and one at DateTime.MinValue, both with FirstDayOfWeek set to Sunday. It pins six visible intervals for each, the last one ending at DateTime.MaxValue and the first one starting at DateTime.MinValue. If the count is right, no day is duplicated or invented. Separately, I'm tightening TopRowTimeStartsAtWorkStartAndScrollsTheLayout. It now attaches a SchedulerDataStorage, sets WorkTime from 7 first and then from 8, and expects TopRowTime to follow the last value.